Several level components subscribe to game messages when they are enabled, but they never unsubscribe when they are disabled. A disabled player controller still reacts to move buttons, a disabled GUI hint still changes colour, a disabled respawner still moves the player, a disabled spike trigger still resets spikes, and a disabled pause panel still reacts to the end of a fade. Disabling a component should silence it until it is enabled again. The level tests should cover this.

Right now the player controller, the GUI hint view, the respawner, the spike trigger and the paused-panel view all add their Messenger listeners in OnEnable and never remove them. The respawner is the worst case because it registers an anonymous delegate, so nothing could remove it later anyway. So I am giving each of them an OnDisable that removes exactly the handler OnEnable added. For the respawner, I am turning the inline delegate into a named OnGameStateChanged method so the remove call can match it. I prefer this symmetric pairing to an enabled check inside every handler. A guard would still leave dead subscriptions on destroyed objects, and with the anonymous delegate it cannot be undone at all. The GUI view removes both the left and right sprite listeners. That is fine, because removing a listener the view never added does nothing.

In the level tests I want to pin down each component while it is disabled. For the controller, I disable it, press the buttons, and assert the output has no "jump". Then I release everything and re-enable it, so the movement checks that follow start clean. For the left hint, I broadcast OnChangeGuiSpriteLeft while it is disabled and check the colour stays yellow. For the respawner, I deactivate it, move it to a new position, broadcast Platformer_InitializeRound, and check the player stays at its old spot. The controller and hint checks restore the component afterwards.